In the custom article catalog view, reloading the catalogs after a New, Edit or Delete always jumps the selection back to the first catalog. Users working in a second or third catalog lose their place each time. Renaming a custom article main group also fails silently. Errors are swallowed, and the group keeps showing the new name even though the server never stored it. The view should stay on the catalog the user was in, and rename failures should be reported. After a failed rename, the group's old name should still be shown.

The reload code rebuilds ClinicArticleCatalogs from the custom catalogs and then sets SelectedClinicArticleCatalog to ClinicArticleCatalogs.First(). The comment says plainly that every reload resets the selection. Since New, Edit and Delete all trigger a reload, the user is always sent back to the first catalog. The fix is to look in the fresh collection for the catalog whose IdArticleCatalog matches the one in _selectedClinicArticleCatalog before the reload. If there is no earlier selection, or that catalog is gone (for example after Delete), it falls back to First(). Matching by id is required because the reloaded objects are new instances, so comparing references would never match. I keep First() as the fallback, not FirstOrDefault, so an empty list still throws. The existing ArticleCatalogsLoaded handling relies on that throw to show the error view. OldSelectedClinicArticleCatalog still follows the chosen selection.

In the two handlers that follow, each catch block only calls ex.ToString(), so any failure is silently dropped. I change both to call ExceptionHelper.ShowErrorView(ex). I should check that this helper is reachable from this namespace.

The rename handler sets SelectedCustomArticleMainGroup.Name in place before calling UpdateCustomArticleMainGroup. If the call throws, LoadItems never runs, and the bound object keeps a name the server does not have. I save the old name and wrap only the update call. On failure I restore the name and rethrow, so the outer catch still shows the error and the finally-style IsDarkMode reset still runs. Tests should cover three things: the selection survives a reload, the fallback is used when the selected id has disappeared, and a failing update leaves the original name and shows the error view.